A min/max range filter item cannot tell the ends the user last chose on the slider apart from ends that code writes straight into the selection, such as when a filter is populated or reset. Other code needs to know the user's own last choice, kept separate from whatever the selection currently holds.

Today the filter item keeps the selection only in SelectedMinItem and SelectedMaxItem. The two checked setters clamp a new lower end so it cannot exceed the upper end, and a new upper end so it cannot go below the lower end. They then run CheckFilterActive and return the stored value. Code such as PopRumpAngleFilter also assigns SelectedMinItem and SelectedMaxItem directly from the trait's MinMax when it adds the item. After that, nothing records which value came from the slider, because both paths write the same properties.

I add UserMinValue and UserMaxValue and set them only inside CheckAndSetFilterReturnSelectedMinValue and CheckAndSetFilterReturnSelectedMaxValue. I record them after the clamp, so they hold what was actually stored, not the raw input. Direct assignments leave them untouched.

Because these are public auto-properties, they probably end up in a saved filter's JSON, and that needs a look. A test should check three things. A checked min set above the max records the max in UserMinValue. A direct assignment to SelectedMinItem leaves UserMinValue unchanged. The returned value matches the recorded one.